In the battle scene built for tests, the command panel's button prompts are missing. The action and redraw buttons cannot be fired by holding their keys the way players do. The member-change prompts do not respond to their inputs either. Tests can only fake a button submit. They should press and hold the real inputs instead, so that the battle's input path is actually covered.

Right now the battle command prefab in BattleScreens sets up the skip icon and the magic icon prefab, but none of the indicator fields. Nothing sets _buttonIndicatorAction or _buttonIndicatorReload, so the BUICommandManager has no hold prompts. The tests get around this by calling OnSubmit on _uiActionButton and _uiReloadButton directly, which skips the input handling entirely. I will add hold indicators on the action and reload buttons and assign them to those two fields. I will also add plain indicators on _buttonCharaChange_R and _buttonCharaChange_L, which press their own buttons.

One gap: the hold controller only invokes its callback. When no callback is registered it does nothing, so I am making OnHoldComplete fall back to the button's onClick. That keeps the screen listening on the button rather than needing a callback to be wired up. The select and guild screens need the same treatment for their detail and skip prompts. On the test side, a Hold helper should hold the key for holdTime divided by the frame delta plus a couple of frames, then release. The redraw test should pin down that holding the key draws a new hand once, charging the HP cost.